Resolving a model for a tag reference only works for item and vehicle collections. Any other tag is forced down the vehicle-collection path and fails. Plain object tags that carry their own model reference should resolve to that model too.

This branch of the model lookup has two paths. The first handles an item collection and returns the chosen item's model_block. Everything else lands in a bare else that casts InstanceRef to vehicle_collection_block. So any tag that is neither kind, such as an object tag that references its model directly, either throws on that cast or takes a path that makes no sense for it. The fix is to stop treating "not an item collection" as "must be a vehicle collection". I will gate that branch on InstanceRef.TagGroupTag == "vehc" and add a branch for object_block that returns obje.TagCacheOwner.GetTagInstance<model_block>(obje.model.Datum).

I check object_block with a type test rather than a single group tag, because object-derived tags probably share that base type and all carry a model field. The item- and vehicle-collection checks stay ahead of the object_block test so collections still pick a random entry. Tags that match none of the branches now fall through to whatever follows the chain, and that still needs a look to confirm it returns null cleanly. An empty or invalid obje.model.Datum depends on how GetTagInstance handles it. Tests should pin down that item and vehicle collections behave as before, that an object tag yields its own model, and that an unrelated tag no longer throws.